The daily missions can't be used from the menu yet. Watching a free-energy ad does not count toward the "watch ads" mission. Nothing on the menu tells the player that a mission is finished. There is also no place to see the day's missions, follow their progress, share the game from the share mission or collect a reward.

Players should be able to open the missions from the menu's mission button. Each mission should show its text and its progress. A finished mission should pay its diamonds exactly once. Its claimed state should survive a restart.

Today the energy button's ad callback decrements `DailyMissionModel.Instance.AdsLookNum` and updates the ad count text, but it never advances the watch-ads mission. The model saves mission progress to `MissionShowedToday` through ES2 in three places: the daily refresh, progress updates and reward claims. None of these tells anyone that something changed. `MainUIView` only listens for the money and health signals. So even once progress counts, nothing on screen would react to it.

My plan is to make the model the single source of change. It dispatches `RefreshMissionSignal` after the refresh, after progress and after a claim. The menu bar's mark and a new mission window both listen for that signal instead of polling. The ad callback calls `ProceedWatchAdds(0)`, with the watch-ads mission's ID written as a literal plus a comment. That literal is fragile, but it matches how the model already refers to mission 3 by number.

In the window, each row caps the displayed progress at the goal and shows the goal itself once the mission is claimed. The Share button only appears on an unfinished share-type mission. The Claim button appears when progress reaches the goal and the mission is not done. Claiming adds `MissionParams[0]` to the money, saves the player, then marks the mission claimed. The resulting refresh hides Claim, which is what keeps the payout to one.

The tests should pin down the full path. The first test watches two ads through the energy and free buttons and checks that the mark appears. It then opens the window and checks "Watch 2 ads" with "2/2". After claiming, it expects a balance of 60, no Claim button, "Done" shown and the mark gone. It then restarts on the same data directory and checks that the balance is still 60 and the row is still Done.

The second test sets today's missions with the existing `Today` helper. It checks that the first row, unlike the share row, has no Share button. After clicking it, progress should read 1, the row should show "1/1" with Claim and no Share, and the share log file should exist.